The map tools code is full of casts that do nothing. Tool-name values that are already strings get cast to string again. The layer filter is cast to the interface it already satisfies, and the tool-status object casts itself to its own interface. These casts add noise to long event-argument lines, make readers wonder whether a conversion really happens, and probably get flagged during code review. I want them gone, here and in the related files, without any change in behaviour: the same exceptions, event arguments, overloads and values as today.

In the tool-selection setters (Active, the left-button tool, and the middle- and right-button tool setters), `value` is cast with `(string)value` in three kinds of places. It is passed to `ArgumentOutOfRangeException` when the name is not in the collection. It goes into the `ToolActivatingEventArgs` constructor and into the `ToolActivatedEventArgs` constructor. Those setters assign `value` to string-backed fields such as `_mbTool` and `_rbTool` and index `this[value]` with it, so `value` is already a string and the cast does nothing. The same holds in `MapControlToolStatus`. Every event-args construction there starts with `(string)_maptools.Active`, and `Active` is the same string property. That covers snapped and unsnapped node, tool used, ending, distance, label, feature adding, added, selecting, selected, changing and changed, and node changing and changed.

A few other casts in this file also look redundant. In the selection-change handler, `(IViewLayerFilter)itemsToProcess` is passed to `DrawEditMode`, and `itemsToProcess` is built from `MapLayerFilterFactory.IxbemexViewLayerFilter`. That cast is only safe to drop if the variable's declared type converts implicitly to `IViewLayerFilter`. I need to check the declaration before removing it, not assume it. In the `MapControlToolStatus` constructor, `this as IToolStatus` is handed to `mToolStatus`. If the class implements `IToolStatus`, the `as` always yields `this`, so passing `this` directly is the same object reference.

The main risk with removing casts in C# is overload resolution. A cast on an argument can decide which overload the compiler picks, and it matters most for literals and nulls. In this file every removed cast is on an expression that already has the target type statically, so the chosen constructor should be the same. `ArgumentOutOfRangeException(string)` still receives the tool name as its parameter name. The event-args constructors keep the same signature and the same order of arguments. I leave the casts that do real work alone: the `(TeltaTro.ToolsWrapper.eEditMode)userEditMode` enum conversion and the `(TeltaTro.Styles.CompositeStyle)` cast on `CompositeStyle.Clone()`, which returns an object.

The same cleanup runs through related files, and they need the same care with nulls. Calls such as `Finish(null)`, `CreateKey(null)` and `VerifyTableExpression(expression, null)` only stay correct if there is no competing overload that a bare null could also bind to. Before relying on that I'll check each method's overload set; if the build reports an ambiguity, the cast stays. Other casts there are casts to object, such as `(object)value.Length` in an `ArgumentOutOfRangeException` constructor and `(object)theme` in a dictionary add. Those conversions happen implicitly anyway, so removing them changes nothing at runtime. Casts on `Clone()` results can only go where the clone method returns the concrete type, for example where `Key.Clone()` returns `Key`. I'll confirm that for `Column` and for the key enumerator's `_key` before touching those call sites.

The null edge cases in this file are benign. The middle- and right-button setters accept a null `value` and guard with `value != null` before the lookup. A null string passed without a cast into the event-args constructors still binds to the string parameter, because the expression's static type is string, not a literal. The `Active` getter may return null when no tool is active, and the same reasoning applies to it.

The first check is that the solution builds with no new errors and no ambiguity errors. Beyond that, a test should pin the observable behaviour. Setting an unknown tool name on `Active` or on a button-tool setter should throw `ArgumentOutOfRangeException` whose `ParamName` is that name. Activating a tool should raise Activating and Activated with the tool name and the correct `MouseButtons` value. Setting Cancel in the Activating handler should still suppress the change. A tool-used event should still report `_maptools.Active` as its tool name. Setting the middle- or right-button tool to null should still go through the Activating and Activated events, with no lookup exception.